When a level ends, the host's tournaments scene gives no Magic Match or Badge Collection points feedback. The field's level-end dialog runs no task for those events, so no toast appears over the canvas to count the points the level brought, and the tournament code that reacts at level end never runs. The Charm Bracelet is getting the same kind of level-end task and toast in its own scene. The tournaments scene should match it: both tournaments register with the field, each with a toast that counts and then goes away. Without this, the post-level flow for these events goes untested.

Today the tournaments scene builds the events' general data, the leagues and badger assistants, the event buttons, the leaderboard popups and announcements, and the Royal Tournament's state with its transitions and dialogs. Nothing in it touches the end of a level. The field's level-end dialog therefore knows of no task for Magic Match or Badge Collection points. After a level, whatever the game code does with those tasks never runs, and their toasts are never loaded.

What I need is a MagicMatchLevelEndTask and a BadgeCollectionLevelEndTask. Each gets a toast reference pointing at a bundle holding its toast prefab, and both are added to FieldAssistant.LevelEndDialogTasks when the Game scene's objects are created. I'll create the tasks in the asset-building part, next to EventButtons, and keep them in static fields so Create can hand them to the field. That mirrors how the Charm Bracelet work does it in the challenge events scene.

The toasts need just enough structure for their code to run. Each gets a RectTransform because it sits over the canvas, and a label found by path. Each also gets a ChipAnimationEvent and an Animation whose clip fires two events, one near the start and one near the end. The two toasts differ in those events. The Magic Match toast calls StartAnimating at the start and "DestroySelf" at the end. The Badge Collection toast calls StartToastSound at the start and StartAnimating at the end, because, as I read it, it goes away once it has counted. I'll pass the method names through nameof wherever the toast type declares them. "DestroySelf" stays a string because it lives on the event relay, not on the toast.

The charm bracelet toast was built inline. With two toasts here, I'll factor it into a generic Toast<T>(name, start, end), plus a Toast(Component) overload that makes the reference from the lower-cased name, bundles the published prefab under "assets/events/", and returns the reference. Building both inline would duplicate about ten lines with only the names changed. A single shared helper across scenes might be nicer, but the toast types set different fields (the charm toast has an icon, a progress bar and a callout number), so a local helper that only does the clip and the bundle fits better. I'll use a 2-second clip with events at 0.1 and 1.9, matching the charm toast so timing behaves the same.

Some edge cases. Create uses Object.FindObjectOfType<FieldAssistant>() without a null fallback, unlike the badger assistant. That assumes the field assistant already exists in the Game scene, which I should confirm. If it doesn't, Create throws rather than silently skipping. The charm bracelet scene also appends to the same list, so I'll use AddRange to keep it additive and not replace the list. The order in which scenes run then decides the order the tasks run, which probably doesn't matter, but it's worth a look. The bundle names come from lower-casing the type names, so they need to stay distinct from existing bundles.

The class summary should mention the field's level-end tasks and their toasts. For tests, the charm bracelet case shows the pattern: play levels until a toast appears, read its callout number, then check the event's own dialog reflects the count. A similar test here should show that a won level during an active Magic Match or Badge Collection spawns its toast with a label, and that the toast is destroyed afterwards. At minimum, the level-end dialog must not stall waiting on a task whose toast never finishes.